The input panel with a message and a title (for example, the support shop code) never lets the player type anything. It answers at once with a fixed value that only a test can set, so in normal play it always comes back as cancelled. It should instead show the canvas keyboard and hand back what the player types. The text must still be cut to the maximum length, and the panel must return null when the player cancels.

Right now Show reads the static answer_. If that is non-null and longer than maxLength_, Show cuts it with Substring. It then calls onFinish straight away. Nothing sets answer_ except tests, so the panel always reports null, which reads as cancelled. I want the panel to ask the canvas for text input through canvas.ShowTextInput, passing title_, and to do the truncation and the onFinish call inside the callback. That way the result arrives whenever the host's `text` command delivers it, not synchronously. Once that happens answer_ has no purpose, and I remove it along with the comment above it, and rewrite the header comment that describes it. The plain text input panel in the panel namespace has the same shape, so I change it in the same way to keep the two consistent.

The edge cases stay the same as before. A null result passes through as cancelled. A null onFinish is skipped. Text longer than maxLength_ is cut. Any tests that set answer_ will no longer compile, so they probably need to feed text through the canvas instead. A test should check that typed text is handed back, that overlong text is cut to maxLength_, and that cancelling gives null.